When a field holds a system account (the Id of a row in t_fund_account), the client shows only the raw Id. Users need the account's bank name there instead, so the value means something to them. Empty values should still come through unchanged.

This utility class already turns stored values into display text. The enum helper looks up a resource named "Lang.Enum." + type + "." + value and falls back to the value as a string. Nothing here resolves a value that points into another table, so a fund account Id is shown bare. I want a matching static helper that takes the DynamicDataProvider and the value, and returns the bank_name of the t_fund_account row whose id matches. The value goes to DataRequest.QueryOne<string> as a bound parameter rather than being pasted into the SQL. The provider argument is unused for now. I take it only so the signature fits how the other formatters are probably called.

Edge cases come first. A null, a DBNull, or a value whose ToString is empty must not start a query. In those cases I return value as string, the same fallback the enum helper uses, which gives null for DBNull and for null. If no account matches, the result is whatever QueryOne gives back for no row. I still need to check that. A test should confirm that an Id shows the right bank name and that the empty inputs never reach the database.